The same kind of SQL error reports a different error code depending on which statement raises it. In the INSERT and upsert paths, a column-count mismatch comes back as a generic rule violation. A duplicate assignment or a bad ON CONFLICT target comes back as a generic analysis error. An unknown conflict column and an aggregate in SET each use their own one-off codes. Callers that branch on the code cannot handle these the way they handle the same failures in SELECT, CTE or DDL.

INSERT, UPDATE SET and upsert should report the same consolidated error codes as the rest of the engine. The messages should stay unchanged.

Today the INSERT/upsert preparation code throws through SqlErrors.At with codes that no longer line up with the rest of the engine:
- A repeated column in the INSERT target list or in a SET clause raises SqlErrorCode.Analysis.
- A VALUES row or SELECT whose width differs from the target count raises RuleViolation.
- An ON CONFLICT column missing from the table raises UndefinedColumn.
- A conflict target not covered by a unique plain index or the rowid raises Analysis.
- An aggregate inside an assignment raises AggregateMisuse.

Each of these is a distinct, well-understood failure, but the codes are either too vague or unique to this file.

The binder is moving to a smaller, shared set of codes:
- Compound-select and CTE column-count errors become ColumnCountMismatch.
- Unresolved columns become UnknownColumn.
- Missing tables and savepoints become UnknownObject.
- Writes to views become NotAllowedHere.

If INSERT keeps RuleViolation for what is plainly a column-count mismatch, a client cannot treat "wrong number of columns" as one case. So I map each throw here onto the category that describes the failure:
- Both value-count checks, for VALUES and for INSERT ... SELECT, use ColumnCountMismatch.
- The unknown conflict column uses UnknownColumn, matching the binder's column lookup.
- Duplicate assignments and an unusable conflict target use InvalidClause. In both cases the clause is well-formed but not acceptable as written.
- The aggregate in SET uses AggregateNotAllowed.

I could keep the old codes and translate them at the API boundary. That would leave two vocabularies in the engine and push the mapping somewhere nobody reads, so I change the codes where they are thrown. The EngineMessages arguments stay exactly as they are. Only the code changes, so the text users see is unaffected. TypeMismatch for the INSERT ... SELECT assignability check already fits and stays.

The same file has call sites that depend on signatures being reshaped alongside this work, and they need to follow:
- The type-mismatch message builds the source type name through ColumnType.SqlName(source), the same helper the binder's own assignability check uses. It no longer goes through a SqlName() call on the value type.
- The `excluded` pseudo-table is registered through AddTargetSource with a parameter now named qualifiedOnly instead of excluded. That name says what the flag does: its columns resolve only when written as excluded.x.
- The row writer's Prepare is called with isInsert: true instead of cache: true, which I take to be a renamed parameter. I will confirm in the writer that the meaning is unchanged.

The offsets stay as they are. The target table is added at 0 and excluded at table.Columns.Count + 1. The comment ties these to how InsertOne lays out the combined row, so I leave them alone.

Other throws in this file probably need the same pass; any leftover reference to a retired enum member should fail the build rather than go unnoticed. I also want to check that nothing still refers to Analysis, RuleViolation, UndefinedColumn or AggregateMisuse. If a code is gone from the enum, every user of it has to move in the same change.

Tests should pin each code together with its unchanged message:
- INSERT INTO t(a, a) and UPDATE ... SET a = 1, a = 2 report InvalidClause.
- A one-value row into a two-column target, and an INSERT ... SELECT of the wrong width, report ColumnCountMismatch.
- ON CONFLICT(nosuch) reports UnknownColumn.
- ON CONFLICT on a non-unique column reports InvalidClause.
- An aggregate in DO UPDATE SET reports AggregateNotAllowed.

One more test should show that a DO UPDATE referencing excluded.col still binds, and that an unqualified name there still resolves to the target table.